The nested types of the CYRIBEXDataFile class are being renamed from the CYRIBEX_ prefix to the NSD_ prefix, matching the NSD naming that NSDDataFile already uses. The automatic slip-number range code in Mdl_SystemMain still refers to the file-info type and the slip-number style enum by their old CYRIBEX_ names, so it falls out of step with the rest of the project. It should use the new names and keep exactly the same numbering behaviour, so that existing slip-number settings and auto counting keep working as they do today.

SetAutoNoCount takes the table's file info as a CYRIBEXDataFile.CYRIBEX_DataFileInfo. Inside the auto-count range logic it masks INFO_DENPYOUNO.Int_DenpyoNoStyle with CYRIBEX_DENPYOU_NO_STYLE.STYLE_MASK and branches on the result. STYLE_NO gives a length of 8. STYLE_YM4 and STYLE_YM5 give 8 and 4, or 9 and 5. STYLE_Year6 and STYLE_Year7 give 8 and 6, or 9 and 7. Styles outside those four in the inner select are left unrewritten. None of that logic has to change. Only the type names it spells out do.

The cause is the rename of the nested types on the data-file class. That class is where the NSD prefix is going: NSDDataFile.SetFileInfo, the help-list form's search-kind and search-key types, and the date-field style used by GetOneFieldValue are all being renamed the same way. Once CYRIBEX_DataFileInfo and CYRIBEX_DENPYOU_NO_STYLE stop existing under those names, every qualified reference here stops resolving. The fix is to refer to NSD_DataFileInfo and NSD_DENPYOU_NO_STYLE, member for member.

I could keep the old names alive, for example with an Imports alias in this module or a leftover duplicate declaration. That would leave two spellings for one concept and hide which name is current, and a duplicate enum would not even be the same type that Int_DenpyoNoStyle is declared as. A plain rename of the references is smaller and keeps the style field, the mask and the case labels all on one type. That matters because Select Case compares the masked value against those constants.

The main edge case is the saved settings. CYRIBEXDenpyouNo_Info.Int_DenpyoNoStyle is XML-serialized under element N001, and its declared type is changing to NSD_DENPYOU_NO_STYLE as well. XmlSerializer writes enums by member name. As far as I can tell the member names (STYLE_NO, STYLE_YM4, STYLE_YM5, STYLE_Year6, STYLE_Year7, STYLE_MASK) are kept, so existing setting files should still load. I still need to check that the enum declaration carries no XmlType or XmlEnum attributes that would tie the output to the old type name. I also need to confirm that the numeric values, especially STYLE_MASK, are carried over unchanged, because the masking depends on them.

Other places have to move with this one. Mdl_SystemMain is partial, and another part also declares SetAutoNoCount with the same leading parameters. Those two probably differ in their later parameters, and both must switch to NSD_DataFileInfo together, or the overloads stop matching their callers. The DenpyouNo_Info selects in that other part, the CYRIBEX_DATA local, and anything else that takes a file info from ClsPub_DataFile.GetFileInfo need the same treatment. After editing, a project-wide search for the old CYRIBEX_ nested names on CYRIBEXDataFile should come up empty.

The build is the first check: every reference must resolve with no leftovers. Beyond that, a test should pin down that for each style the computed INT_NO_LENGTH and INT_NO_NO_LONG pairs stay as listed above. It should also check that a style value with extra bits outside STYLE_MASK still chooses the same branch. Finally, a slip-number setting file written before the change should deserialize with the same Int_DenpyoNoStyle value afterwards.